The block that reads a variable of a functional block instance cannot be used today. Its class is abstract, so a scheme can neither place a new one nor restore one from a saved project. Compiling a scheme gives it no code of its own. Users need to put this block on a scheme, save it with the chosen variable and its link to the functional block, load it back, and have it compile into code that pushes that variable's value. A missing or invalid link should give a normal compiler error, not a crash.

Right now ElementLoadFB is declared abstract. It has protected constructors, including one that takes an ElementLoadFbSnapshot and a build director and sets up a PropertyElementLoadFB with IndexVariable from the snapshot. Nothing can instantiate the class, though. There is no factory for a fresh block, no method to rebuild one from a snapshot, no way to produce a snapshot, and no BuildToProgram override. The scaffolding exists but the block is unusable. The other elements being changed alongside it, ElementVarSTORE and ElementVariable, follow one pattern. A static FromSnapshot builds through a director and then calls InitializeBySnapshot, and CreateSnapshot wraps CreateElementSnapshot together with the block-specific data. I'll follow the same shape so the factory and serializer code treat this block like the others.

To create a new block, I build a SimpleFunctionsDirector with no inputs and a single unnamed Discret output, passing FB.LOAD as the type. I then attach a fresh PropertyElementLoadFB and call Initialize. Discret is only the default. Once a variable is chosen, the output type probably has to follow that variable's type. For that reason FromSnapshot does not hard-code Discret. It reads the one port whose TypePort is Output and takes its TypeLine.DataType, so a saved block keeps its real output type. I use Single on purpose: a snapshot with zero or several outputs is corrupt and should fail loudly. FromSnapshot does not set the property itself, because the existing snapshot constructor already does that along with the index.

The link to the functional block has to survive a save. The property holds IndexVariable, but the reference is an object. CreateSnapshot therefore stores IndexVariable together with the UniqueIds from GetLinkedElements, in the same way ElementVariable stores its linked blocks. Whatever restores links after loading probably has to resolve those ids back into ReferenceToElement. I still need to check where that happens.

For compilation, the block looks up its referenced block in program.ListBlockInstance, so that block must already be built. There are three failure cases: no reference, a negative IndexVariable, or an instance that has not been built yet. Each throws a CompilerException with Resources.String96 and this element as the node, so the user sees the usual error pointing at the block. After that check, the block takes the variable by index. It pushes the instance id as a 32-bit constant using AddConstantBlockToCode and FB.PUSH_32, then emits the variable access with AddFunctionBlockVariableToCode. That call uses a VariableAttribute sized from Architecture.SizeOf of the variable's value type and FB.LOAD_FROM_FUNCTIONAL_BLOCK_VAR. Finally it invokes the simulator's matching handler, so simulation follows the same code path as the other blocks that call into Simulator.Methods.Blocks. This needs the Nevron.Dom, Compiling, LowLevelStructures, Properties and Simulator namespaces.

Tests should cover four things. Create should produce a block with exactly one Discret output. A snapshot round trip should keep IndexVariable, the linked ids and a non-discrete output type. Compilation should throw CompilerException when the reference is missing, when the index is -1, or when the referenced block has not been built first. For a valid setup, compilation should emit the push of the instance id followed by the load with the correct size and index. I also need to register the new factory and snapshot paths wherever the other elements are registered.